The liabilities info class won't build cleanly, because the PV header and detail record constructors assign to the structure itself. A freshly created instance also holds a header record whose inner AP header object is Nothing. It should compile, and the header should be usable right after construction.

Both `PVHeaderRecord` and `PVDetailRecord` take a dummy-string constructor that first does `Me = New …` and then creates the inner `GLDSYS.D_AP_HEADER` or `D_AP_DETAIL`. Assigning to `Me` inside a structure constructor is something the VB compiler probably rejects. Even if it were accepted, it only resets every field to its default, and a structure's fields already start that way. So I'll drop that line and keep the inner-object creation. Separately, `_PVHeaderData` is declared as a bare `PVHeaderRecord`, which means its `PVHeader` stays Nothing until some caller remembers to run the constructor.

I'll initialise the field with `New PVHeaderRecord("New")` instead of adding a guard at each use, so every instance starts with a real header. `_PVDetailData` is an array and stays as it is, so its elements still need the constructor called when they're filled. I still need to check the callers that might construct `_PVHeaderData` again. A test should create the class and check that `_PVHeaderData.PVHeader` is not Nothing, and that `New PVDetailRecord("New")` gives a non-Nothing `PVDetail`.